Seven-digit and longer round totals do not render properly. The ones digit is mapped to a slot before the first one in the sprite array, the digits that belong beside the lower separator land on top of it, and the highest digits drift past the slots reserved for them. A score such as 1234567 should read as three digit groups split by the two dot separators, with the lowest digit in the first slot. When the number is too long for the slots, the lowest seven digits should be shown rather than reading or writing outside the array.

In `SetTotalScore`, the branch for strings longer than six characters activates slots 6 and 3 as separators. It then walks `i` from 8 down to 0 and picks a slot from `strScore.Length - i`, which is the digit's position counted from the right, starting at 1. The offsets are shifted by one. For a position of 3 or less it uses `Count[pos - 2]`, so the ones digit goes to `Count[-1]`. Positions 4 to 6 use `pos - 1`, which puts the thousands digit into slot 3 over the separator. Positions above 6 use `pos` unchanged. Nothing limits how large `pos` can get, so for longer strings it can run to 9 or beyond.

The fix is to move every band up by one so the slots match the layout the comment describes. Positions 1 to 3 go to slots 0 to 2, positions 4 and 5 go to slots 4 and 5, and positions 6 and 7 go to slots 7 and 8. That needs `pos - 1`, `pos` and `pos + 1`, with the band boundaries at 3 and 5 instead of 3 and 6. I also add `strScore.Length - i < 8` to the loop condition, so the walk stops once seven digits are placed and never computes a slot past 8. I could clamp inside the branches instead, but stopping the loop keeps each branch a plain mapping. I also correct the comment to say the last group fills slots 7 and 8.

Edge cases follow. For a seven-character score, the `strScore.Length <= i` branch first hides slots 8 and 7. Later iterations turn them back on for the two highest digits, so the order of the passes matters. For eight characters, slot 8 is hidden at `i = 8` and the leading digit is dropped, leaving the lowest seven. A test should render 1234567 and check the sprite names in slots 0 through 8, including both dots. It should also try an eight-digit value to confirm that no index falls outside 0 to 8.